The test suite for the mp3 player has no coverage of playback. Nothing checks that play, pause and resume, stop, next and previous, or the "Play Next" and "Play Once" end-of-track modes behave correctly. I want tests that build a small library of real tracks, play them through the form's buttons, and check what actually happens over time. This matters so that regressions in playback are caught.

The test helpers can already start Form1 on a music folder through Program.Start, scan it, and call private event handlers. Nothing sets up a ready-to-play library with several named tracks in a known order, though. There is also no way to let time pass while the form's timers and events keep running. Playback tests need both. A paused position has to stay fixed over a wait. The end-of-track handling in "Play Next" or "Play Once" only fires after the track finishes, probably driven by a timer on the form, so a plain Thread.Sleep would block the message loop and those events would never run. I am adding a Wait that loops on Application.DoEvents with a short sleep until the deadline passes.

For setup, StartWithTracks makes a fresh temp folder named with a Guid so runs don't collide. It copies the test MP3 under each given name through Library.CopyTrack, then starts and scans. Row order in the grid is otherwise uncertain, so I sort by the filename column ascending, which keeps a.mp3 in row 0. I also set CurrentCell to row 0 so "play" starts from a known track. Tests should check the button text after Play, Pause/Resume and Stop, and that the position stays fixed while paused and advances while playing. At track end, the row should advance in "Play Next" mode and stay put in "Play Once" mode. Next and previous should move through the rows.